The parameter names of the protected shared helper ComponerMensajeParaErrorContent (paramIsValid, paramNombreDelFicheroFI, paramIdentificacion, …) do not say what each argument means for the log line. Callers pass them by name, so the call sites read poorly. The helper and every caller should use names that describe each value, and the messages they build should stay the same.

ComponerMensajeParaErrorContent is a thin wrapper. It forwards its five arguments unchanged to TextoInformativoLog.ComponerMensaje to build a log-formatted result line. Its names use a "param" prefix, and some are vague. paramIdentificacion and paramNombreDelError do not say they are the originating method and its line. I'm renaming them to isOk, informacionFichero, metodoOrigen, lineaMetodoOigen and mensajeError, which probably follow ComponerMensaje's own vocabulary, though that is worth checking. The spelling "Oigen" looks odd, but I'll keep it exactly as written so every caller matches. Order, types and forwarding stay the same, so only the names change.

VB named arguments bind by parameter name. Every call that uses the old names stops compiling, so I must update them all. RenameFicherosSeleccionadosTask passes isOk:=True in both branches, and other derived classes still need a search. I won't change behaviour, including that the error branch also passes True. The build is the main check. A test could confirm the composed message text is unchanged for a sample call.